The relay methods in the UI graph logic copy every node's output flag into a throwaway local, test_0, and then compare it against true before deciding whether to fire the next relay. The pattern repeats dozens of times. It adds noise, invites analyzer warnings about redundant boolean comparisons, and makes the real branching condition harder to spot when tracing the panel, recording and file-listing flows. The goal is for each branch to test the node's flag directly and read more easily, with exactly the same control flow and side-effect order as today.

Every relay method in this partial UI class follows the same shape. It assigns inputs, calls the node's method (In, Active, Inactive, Play, Stop and so on), writes outputs back to locals or properties, and then decides whether to continue. The decision is made by copying a flag such as Out, Same, ChildrenFound, IsChild or OutFinished into a local bool named test_0 and checking test_0 == true. Only when that holds does it call the next Relay_ method. The flag is read once, after the node call and after the output assignments.

Nothing is functionally wrong with this. The problem is readability. The local exists only to be compared, and the explicit comparison with true says nothing a bool condition doesn't already say. Across this many nearly identical methods, the wrapper buries which flag actually gates which step. That matters here because several relays have nuanced gating. Relay_In_93 skips destruction and the position reset when ChildrenFound is false. Relay_In_121 gates playback on OutFinished rather than on Error being empty. Relay_In_95 sets logic_uScriptAct_Destroy_WaitOneTick_95 before testing Out.

I'll replace each two-statement pattern with a direct if on the node's property. I considered keeping a local under a descriptive name per call site, but that multiplies naming decisions across many sites for no behavioural gain. The flag is a single property read with no other use in the method, so inlining it is the smallest faithful rewrite. I'm also not merging the paired Active and Inactive relays that end up calling the same next step. They differ in which SetActive method they invoke, and collapsing them would change structure rather than just tidy it.

The ordering is the subtle part. The original captured the flag after all preceding statements, and the inlined condition is evaluated at that same point. Side-effecting lines before the check keep their place, such as the WaitOneTick flag in Relay_In_95, the property_..._Set_Refresh calls, and the accumulation into local_ArchivoActualPosicion_UnityEngine_Vector3. Reading the property once inside the if is equivalent to reading it once into a local. The existing comments about why each branch exists stay attached to the same blocks. Each method declares only one test_0, so removing it leaves no dangling references. I still need to check that no method in this file reuses test_0 for a second condition further down, because that would need handling.

The same pattern appears in the other UI partial files, including the ones covering the SetBool and recording relays and the delay and SetActive relays. It also appears in the API logic class, with extra parentheses, and one UI partial writes it as true == test_0. Those get the identical treatment so the style is uniform, and the remaining files with this pattern should be swept the same way.

There's little to unit test, since the intent is zero behavioural change. The useful check is a compile, plus a smoke run of the main flows. Those are the Start hide of all six panels continuing to Relay_First_2, toggling panels through to GetFiles and clearing the list holder, building the save name from date and time, and selecting an entry so the clip downloads and plays only on OutFinished. If a test is added, it should confirm that each relay still calls its successor exactly when the node's gating flag is true, and not otherwise.